When the mod runs with an empty user-data sound folder, rain and thunder need to work out of the box. The bundled rain and thunder sounds should be written into that folder on first use. Rain audio should then play, and a thunder source should exist, with no manual copying of files by the player.

The test class already starts a host, runs console commands through Run, and checks sky material values after weather changes. Nothing yet pins what happens to audio on a fresh install, where the folder that SoundDir points to is empty. The behaviour I want is that turning rain on leaves rain.wav and thunder.wav on disk in SoundDir. It should also leave a "WeatherRain" source that is playing and a "WeatherThunder" source that is not null. Whatever sets up those sources probably needs to extract the packaged files first when they are missing. That loading path still needs a look, because it may currently just skip sounds it cannot find.

The test starts from a clean host, issues "Rain on", and then "wait 0.1" so that asynchronous loading has time to finish. I only assert that thunder exists, not that it plays, because thunder is likely intermittent. I assume Start gives an empty SoundDir, and that still needs checking so that the extraction is really exercised.